When a Steinberg XML project is converted, some values the reader parses never reach the output. The event's layer value, the clip's file id and the clip's sample type are probably stored under one property name by the parser but read under another by the converter. As a result, clip layers stay at their default, OMFSourceId1 on audio and video files is not the parsed id, and the bit-rate fallback for files without a readable header gets nothing. Every parsed value should arrive where it belongs.

The converter copies fields from each parsed event and clip into the target model. It sets clip.Layer from audioEvent.Layer. It sets OMFSourceId1 from SourceId on the temporary audio file and on the video clip. When GetHeader leaves BitRate below 1, it falls back to BitsPerSample. The two XML parsers write different names: Priority for the layer/mode element, AudioFileId for the clip link and SampleType for the sample type. Those look like the same objects, so the writer and the reader probably never meet and the converter reads defaults. I still need to confirm the types match.

I could map each pair by hand, or rename only the reader side to match the parser. I would rather give each value one shared name in the model and use it on both sides: Mode for the event's layer/mode value, Id for the clip's file id, and Kind for the sample type. Then no second property is left around to drift again. This touches both parsers and this converter, plus the model class definitions and any other readers, which I still need to find. clip.Priority still comes from audioEvent.Channel. Because Id also links a clip to its event, I need to check that nothing else relied on SourceId having a different meaning.

The fallback matters only when GetHeader reads nothing, for example when the file is missing. A test should parse a small project whose media file is missing, then check that clip.Layer carries the parsed mode, OMFSourceId1 equals the parsed file id, and BitRate takes the parsed sample type. It should do this for both the audio path and the video path.